The livestock information web service requests tokens with a scope list that is fixed when the class first loads. If test mode is switched afterwards, the scopes still point at the old API. The scopes should follow the current test-mode setting at every use.

Right now ApiScope is a property that checks Globals.TestMode on each read and returns either the apim-cla-ext or the apim-cla user_impersonation scope. ApiScopes, though, is a static field built from ApiScope, so it is computed once when the type initializes. Any test-mode toggle after that point leaves ApiScopes holding whichever scope was current at first touch. The doc comment even says so, which makes the stale value look deliberate when it is really a mismatch with ApiScope.

The smallest fix is to make ApiScopes an expression-bodied property, as ApiScope and SchemaVersion already are. Each access then returns a fresh array. That costs a small allocation per read, but it also means a caller mutating the array cannot corrupt shared state. I'll rewrite the comment to match. Callers that assign to ApiScopes would stop compiling, so I still need to search for any. A test should flip Globals.TestMode after touching the class and check that ApiScopes[0] equals the current ApiScope.